The command handlers in the main window have vague or misleading names, such as OnCanExecuteCommand, OnExecutedCommand and OnCanExecuteAction, which hide which command each one serves. Each handler should be named after the command it handles, so bindings read clearly and mistakes are easier to catch.

In this file, three handlers have generic names. OnCanExecuteCommand and OnExecutedCommand back the close-collection command, and OnExecutedCommand defers the close through hasPendingAction and closeCollectionPending while MainApplication.IsTimerRunning is true. OnCanExecuteAction is the can-execute for opening a rover file. I'm renaming them to CanCloseRovers, CloseRovers and CanOpenRoverFile and leaving their bodies alone. Keeping the generic names and adding comments would still leave the binding code unclear, and that code is where confusion happens: the CanShowComments and CanShowFiles handlers are cross-wired that way.

Other places have to change with the names. The generated binding code hooks these handlers up by name, so case 22 and probably the open-file binding need updating. The deferred-close path that calls OnExecutedCommand(null, null) must call CloseRovers. The markup probably references the handlers too and still needs a look. A test should confirm the close command still runs, and is still deferred while the timer is running.